The hosting code that picks HTTP status codes for failed requests assigns bare numbers like 500, 403 and 401, and elsewhere 304. These magic numbers are hard to read and easy to mistype. The codes should be expressed by name, with every response status staying exactly as it is.

In the error-handling path, the status code is chosen by exception type. Unhandled cases and the unrecognised-exception fallback get 500. An AuthenticationException gets 403 on a recovery or live-DVD boot, where the message is also swapped for BootedFromLiveDVD. It gets 401 on the normal login method and 403 on any other method. All of these are integer literals. The reader has to know what each number means, and the 403 versus 401 distinction that clients rely on is only clear from the comment. The neighbouring ETag code does the same with 304. I'll replace each literal with the matching HttpStatusCode member cast to int.

I'm choosing the framework enum over private constants because it already exists and says exactly what each value means. The statusCode variable and Response.StatusCode probably stay typed as int, so the cast is needed. I'll check that System.Net is imported wherever it isn't already. No branch or message changes, so existing tests asserting 401, 403, 500 and 304 should pass unchanged. It's still worth confirming that one test covers each branch.